Two parts of the sales counter need their behaviour pinned down by tests. The first is the owner's negative-stock warning. When the business requires approval before stock goes negative, pressing Escape on that warning should answer it as Cancel, close it, and add no line. The counter should then be usable again, so the next scan asks again. The second is a refused credit sale, such as one to a walk-in customer. Pressing confirm again should take nothing more, and cancelling the payment should abandon its idempotent operation so it does not linger as open.

The counter tests open a counter through OpenCounterAsync, which accepts a host setup callback. Barcodes are entered through Enter, and StartTests.Until waits on conditions such as screen.IsApprovalOpen. Existing tests already cover a refused credit sale, the one with the walk-in refusal message, and the approval flow through ApprovalPrompt.Continue. Nothing yet checks the keyboard path on the stock warning, or what happens to a refused payment's operation afterwards. When a dialog sits over a focused search box, Escape can easily be swallowed by the text box. The answer could then be left pending, and the next scan would hang or skip the prompt.

For the first test I set NegativeStockPolicySetting to "with_approval" at Business scope, with ConsequenceAccepted. I scan StockedBarcode and wait for the prompt. Then I send Escape through window.KeyPress instead of calling a cancel method, because the real concern is routing with the search box still focused. After the press, the prompt must close and screen.Lines must be empty. Proving the counter is free means scanning again, seeing the prompt reappear, and checking that Continue adds exactly one line. If the first answer were never resolved, that second prompt would not appear.

For the second test I enable the Credit payment method through ConfigurePaymentMethod, finding it by PaymentBehaviourClass.Credit. I also capture the host inside the setup lambda so I can read operations later. PayForWidgetAsync gets me to a credit payment. A first ConfirmAsync should produce HasRefusal. A second ConfirmAsync must not throw or take anything. After screen.ClosePayment(true), host.Operations.Read on the session's operation key should return an AbandonedOperation.

Checking the operation store rather than only the UI is deliberate: an operation that stays open would block or confuse a retry under idempotency. Both tests close the window in a finally block, as the existing tests do. If either test fails, the fix probably belongs in how the counter routes Escape to the approval prompt, or in how closing a refused payment records abandonment. Those parts still need a look, and this file only adds tests.